Several test classes each define their own copies of the same helpers. These cover reading a named Text's content or a CanvasGroup's alpha, getting the host's session member, and hosting then spawning the host as a class. The copies drift: the spawn wait and the host lookup differ between classes. Tests should share one consistent set in the common test base.

Today the movement/inventory tests, the facility tests, the admin panel tests and the config tests each carry private helpers. There is a Text(name) in several classes, and FacilityTests reads it through Of<Text> rather than Find. Alpha(name) appears twice. Three classes have a host-member property, named HostMember or Host0. Two classes have a host-then-spawn helper: SpawnHost<T> waits 0.3 seconds, while HostAs returns a HumanPlayer after 0.2 seconds. The admin tests find the host by connectionId == 0, and the others use GetMember(NetworkServer.localConnection). I am moving them into GameTest as protected static members.

I keep the generic form, HostAs<T> constrained to Behaviours.Player. The spectator test needs a non-human player, so a HumanPlayer-only version would not do. I take the 0.3 second wait, so the facility tests now wait slightly longer. The base uses global::Game.Session so it still resolves inside the FacilityManager namespace. Every caller drops its local copy and switches to HostAs<HumanPlayer> or HostAs<Spectator>. Hold now uses HostMember instead of Host0. The existing tests, run unchanged in behaviour, are the check.